The value conversion method in the MSSQL sync code wraps its whole type switch in a try block whose catch only rethrows. The wrapper does nothing: any error from parsing a decimal, date, GUID, long or duration would reach the caller the same way without it. It adds a level of indentation and suggests to readers that some error handling happens there when none does. I want that wrapper gone. Every field type must still convert exactly as it does now, and conversion failures must still reach callers unchanged. This is part of a wider readability cleanup.

The method returns DBNull.Value for null or DBNull input and otherwise switches on col.Type. Decimals come through Convert.ToDecimal with _culture, and booleans become 1 or 0. Dates go through Convert.ToDateTime and are clamped up to _sqlMinDate. GUIDs go through Guid.Parse and big integers through long.Parse with _culture. Durations are read either as a plain long in milliseconds or as an ISO 8601 duration via XmlConvert.ToTimeSpan, then truncated. Everything else falls to ToString. That whole switch sits inside try { ... } catch { throw; }. A bare rethrow keeps the original exception and its stack trace, so the wrapper changes no behaviour. It only adds nesting and suggests error handling that doesn't exist.

One option is to make the catch useful, for example by wrapping exceptions with the column name and raw value. That would change what callers receive, and callers might catch specific types such as FormatException. That is a behavioural change and does not belong in a cleanup, so I will only remove the wrapper and dedent the switch. Every case body, comment and return stays exactly as it is. The boolean rule is one of them: only "true" or "1" after trimming and lowercasing become 1, and anything else becomes 0 without throwing. The date path also keeps using the current thread culture rather than _culture, which the comment already notes.

I need to be careful with scoping. The Duration case declares str, ms and ts directly in the case section without braces, while Boolean, Date and Guid use braced blocks. Removing the try block does not change the switch's own scope, so these names still don't collide with b, st, parsed or g, which stay inside their braces. The pattern variables dec, l and dur are also declared unbraced in their cases. Their names are distinct, so they should still compile as they do today.

Nothing else needs to change for this. The same cleanup pass elsewhere simplifies some names and locals, such as dropColumnQuery, the bool/string keyword aliases, and an inlined DateTimeOffset conversion. Those are independent edits and not needed for this method.

Tests should pin down behaviour rather than structure. Null and DBNull input should give DBNull.Value. A date before _sqlMinDate should be clamped to it. "yes" should convert to 0, and " TRUE " to 1. A duration of "1500" should give 1500, "PT1.5S" should give 1500, and a fractional millisecond should truncate. Bad input should still throw its original exception type: FormatException from Guid.Parse or long.Parse, and the matching exception from an invalid ISO duration. That confirms removing the catch doesn't change what callers see.